The supplier list dialog opened from the cost screens shows every row of 供应商资料表. That includes suppliers that 供應商管理 maintains under a category code. Deleting by name can also wipe out one of those managed suppliers. The dialog should list and delete only its own plain supplier names and leave 供應商管理's records untouched.

Today 供應商資料 loads its grid with an unfiltered SELECT on 供應商資料表. Its delete and duplicate check match only on the 供應商 column. 供應商管理 probably stores its suppliers in the same table, with the category code in 供應商 and a 流水碼 serial. So those codes show up in the cost screens' list. Typing such a code and pressing delete removes the managed row. The dialog's own inserts write only 供應商 and leave 流水碼 empty, which gives a clean way to tell the two apart. I'll add "流水碼 IS NULL" to the load, the existence check in 新增_bt_Click and the delete. That is better than a separate table or a type flag, because no schema change is needed. The catch is that a dialog name could match a managed code, and the duplicate check now allows that on purpose.

The repository test should insert a managed row such as S0601/N0601/六號公司 and open the list from 機台零件成本建檔's Button8_Click. It should assert that the grid contains 六號機台商 and not N0601. It should then delete N0601 and confirm the company row survives, and delete 六號機台商 and confirm it is gone.